After a sync or an app restart the phone loses or misreports things the salesman already has. A client created on the phone disappears when the client table is refreshed, even though the server does not have it yet. A load the truck already accepted is offered again. Delivery stops that came with the load vanish from the route. After a restart, the trucks, client departments, delivery stops and the flag saying a phone-made client can still be edited are all gone. The phone should keep all of this across syncs and restarts until the server's own data replaces it.

I want to keep the fix in the sync and startup code of this class, and add only what the other classes need. I start with what the code does now. In `Initialize`, every table file is read and then orders, payments and batches are loaded. Trucks, client departments and the route stops that came with deliveries are never read back. `GetTrucks` deletes the received file once it has filled `Truck.Trucks`, so after a restart the trucks are gone until the next sync. The fix is to keep that file as the TRUCKS table file and read it through a small loader. `Initialize` calls that loader when the file exists and also loads the departments file. For the delivery stops, `RouteEx` needs a `Load` that reads back what `Save` already writes. I call it after `LoadOrders`, because each stop points at its order by unique id.

When a sync brings the tables, `Clear` runs for each table and then every row is rebuilt from the server. For CLIENTS, that wipes clients made on the device, which carry negative ids. The server may not have them yet. Before the tables are rebuilt, I take those clients aside, but only when the download actually contains CLIENTS. Afterwards I add back each one whose `UniqueId` the server did not send, and then call `Client.Save`. Matching on unique id means the server's copy wins once it arrives, and the phone keeps no duplicate. The ROUTES case in `Clear` calls `RouteEx.ClearAll`, which also drops the stops flagged `FromDelivery`. Those stops come with the load, not with the route table, so the clear should remove only the stops without that flag.

The pending-load flag is set whenever any product has a requested load above zero. Requested loads come back on every sync, so an accepted load is offered again. I add a second condition: no product may already have loaded inventory. Then a load the truck took today stays accepted.

Editability of a phone-made client is lost because `Client.Save` does not write it. I add it as one more field after `Taxable`. In the CLIENTS case of `Create`, I read it back only when the row is long enough to have index 30, so shorter rows still load. The client is looked up with `Client.Find` after `CreateClient` has added it. This assumes `Initialize` reads the file `Client.Save` writes, which I still need to confirm.

Edge cases: `RouteEx.Load` should skip stops whose order is no longer on the device, and remove any delivery stops already in memory before reading, so a second call does not duplicate them. The truck file may not exist on a phone that never synced, so `Initialize` must check for it first. On the very first sync I also hold back the salesman settings request. The condition is simply that no company is known yet. I should check where the first sync gets its settings instead.

Two tests should pin this down. A sync test adds a client with a negative id and accepts the load. It also puts a `FromDelivery` stop on the route, then syncs again. It asserts the same client instance is still found, `PendingLoadToAccept` is false, and the order is still a delivery. A restart test saves an editable client, a department, a delivery order with its stop, and has trucks from the server. It clears memory and re-runs initialization, then asserts each one comes back, along with the communicator version, which the status file should keep.